The shell's "Texts" settings page doesn't work. Its class should let users rename the labels the shell shows, such as All Programs, My Documents, Control Panel, Power Off, Running Programs, Go Today, Free Memory and Main Battery, but it is unfinished. Its constructor relies on setup steps that don't exist, and it doesn't provide what the settings screen expects of a page. I want the page to list the eighteen labels. Each should start from the value stored in the settings registry, or its built-in default if none is stored. Editing the selected one should change it, and confirming with OK should save all of them.

Right now ThemeSettings declares eighteen private string fields, value01 through value18, and claims to implement IShellItem. Its constructor calls InitializeStep1 through InitializeStep9, but as far as I can tell none of those are defined. The class also lacks the members the settings form uses on a module: DisplayName, GetColorSchemeControlKey, Reset, Initialize, Release and the dialog event handler. So the page can't be built or listed alongside the other modules that SettingsForm.ShowScreen walks through.

The eighteen labels pair up naturally: field valueNN holds the text stored under registry name TextNN. I'll keep the nine step methods the constructor already calls, two labels each. Each label gets loaded through a small Load(index, defaultText) that asks SettingsForm.LoadValue for the stored value and falls back to the default. Writing eighteen near-identical get/set pairs, or a big switch on the current index in the event handler, is the obvious alternative, and it would be long and easy to get out of step. I could instead collapse the fields into an array, but other code probably reads the individual fields by name, so I'd rather leave them alone. Instead I'll reach each field by reflection, building "value" plus the two-digit index plus one, and build the registry name the same way. That keeps one place where the numbering lives.

The event handler follows the shape the other pages probably use. On AfterDialogInit it collects all eighteen current values and shows them in comboBox2 under "Text of" via ShowChoice, selecting currentIndex. It puts the selected text into textBox1 under "New text". SelectedIndexChanged updates currentIndex and refills the text box. TextChanged writes the event object straight into the selected field. OnDialogClose builds name/value pairs for all eighteen and hands them to SettingsForm.SaveValues, which already returns early unless the result is OK, so Cancel writes nothing. Initialize runs the nine steps, Reset just calls Initialize, and Release has nothing to free.

There are edge cases. The "00" format gives names Text01 to Text18 for indices 0 to 17, so the combo box and the fields must stay in the same order. LoadValue returns object. If the registry ever held a non-string under one of these names, FieldInfo.SetValue on a string field would throw, so I'm relying on only strings being written there, which SaveValues does for these. TextChanged assumes its event object is a string. Reset re-reads the registry rather than restoring the built-in defaults, so it discards unsaved edits but keeps saved ones. currentIndex has to start at a valid index, probably 0, or ShowChoice will fail.

The reflection call needs System.Reflection imported. SettingsForm must expose Instance, ShowChoice, ShowRow, LoadValue and SaveValues, and grant internal access to iconLabel, nameLabel, comboBox2 and textBox1. That work is going in alongside this. The menu that displays these labels should then pick up the customised values, which is worth checking.

A test should pin down several things. With an empty settings key, each field holds its default text. With a stored Text05, only value05 differs. After init the combo lists eighteen entries in order with the text box matching the selection. Switching the selection and typing updates only the chosen field. Closing with OK writes Text01 through Text18, and closing with Cancel writes none of them.